In the pedestal interaction code, the player's collision component is stored in a variable called `playerComponent`, which sits beside `pedestalCollisionComponent` and hides what kind of component it is. Rename it so the code is easier to read, with behaviour left exactly as it is.

The pedestal loop gets the "Player" entity from `_entityComponentSystem`, takes its `CollisionComponent`, and stores it as `playerComponent`. Right after that it stores the pedestal's collision component as `pedestalCollisionComponent`. The two names don't match, and `playerComponent` reads like a generic component, maybe the player's own logic component. Someone scanning the Action-press check or the weapon-drop branch could easily misread what it holds. I'll rename it to `playerCollisionComponent` so it pairs with the pedestal variable. I'm not changing how it is fetched, because the collision component is what the `IsColliding` check needs.

The variable is used in two places. One is the `IsColliding` test under the Action input. The other is where `playerComponent.Entity` is passed to `WeaponFactory.CreateWeapon` when `weaponEnum` isn't `Nothing`. Both references have to move to the new name, along with any others left in that scope. This is only a local rename, so the lookups, the conditions and the arguments stay the same. No new test is needed. Building the code and checking that pedestal interaction still works is enough.